Managed properties in the view-model base class have to spell out their own name as a string on every read and write through GetManagedValue and SetManagedValue. A typo or a rename leaves the name wrong without any compiler error, and change notifications then fire for the wrong property or none. Property getters and setters should be able to leave out the name entirely, or name the property in a way the compiler checks. Existing calls that pass a string name, including ones whose value is itself a string, must keep behaving exactly as they do now.

Right now GetManagedValue<T> takes a required string name, and SetManagedValue<T> takes a name and then a value. After storing a changed value it calls OnPropertyChanged and OnManagedValueChanged with that name. Every property passes its name as a literal, and nothing ties that literal to the real member. The cheapest fix for the common case is to mark the name [CallerMemberName] with a null default. GetManagedValue can just gain that default, because existing callers still pass the name first. For setting, I add a value-first overload whose name is filled in by the compiler. For properties that set or read another property by name, I add Expression<Func<T>> overloads. A private helper reads the member name from the lambda body.

The difficult case is overload resolution. A call such as SetManagedValue("Title", "text") matches both the existing (name, value) form and the new (value, name) form with T as string, and would be ambiguous. I could rename the new method, but keeping one name is simpler for callers. So I mark the existing named form with OverloadResolutionPriority(1), which makes it win that tie. This attribute probably needs a recent enough compiler and language version, so the project settings still need a look.

Other edge cases: the expression helper casts the lambda body straight to MemberExpression. Anything other than a simple member access like () => Name throws an invalid cast instead of giving a clear message. Tests should pin down four things. A getter with no name returns the stored value. A value-only setter raises PropertyChanged with the caller's name. A two-string call still treats its first argument as the name. The expression forms read and write the property they name.